On a fresh MySQL server, the first start of the annual report program only creates the account database. Neither code database exists: the 2015 one and the one shared by 2016 and 2017. Region and school pickers, new-set creation and the code import all read these databases, so a first start has nowhere to import codes into, and nothing leads the user to import them. A first start should create both code databases empty from the shipped scripts. It should also tell whether a year has codes yet, so that the user imports a code package before picking or creating an account set.

Today `YearStart.Start` calls `MakeAccountDatabase`. That method checks information_schema and, if the account database is missing, runs sql/account.sql inside a new utf8 database. Nothing does the same for `DBCodeName`, either 013's for 2015 or 028's for 2016 and 2017. On a clean server those names point at databases that do not exist. The import window and the new-set dialog then fail instead of showing an empty code set.

I am turning the method into `MakeDatabase(name, params scripts)`. It joins the scripts with newlines and runs them after the same existence check. This way one check-and-create path serves three databases instead of three copies of it. The 2015 code database gets 013's data.db3.sql plus sql/code2015.sql. The 2016/2017 one gets 028's sql/data.sql plus sql/code2016.sql.

The start and the app also need a way to ask "has this year got codes?". I am reading appvar rootdqdm for that, not counting regioninfo rows. The import writes rootdqdm last, and the import window reads it when it loads. An interrupted import would leave regions behind but no root, so it still counts as "no codes". The app side then shows the edition's code import window before the account sets whenever that check fails: 022's window for 2015, 038's for 2016 and 2017.

This changes the existing test in this file. It already redirects the IxvoLia code name to a throwaway database. Beldevo's `DBCodeName` is left pointing at the real 2015 name, though. Once `Start` also makes that database, the test would create or touch the real 2015 code database on the test server. So I also point Beldevo's code name at the same throwaway code database, remember its old value, and restore it in the finally block. Whichever create runs first makes that database and the second one skips it. That is probably harmless to what the test checks, but it is worth confirming.

The new test should pin down the whole first-start story. I use fresh, distinct names for the account database and the two code databases, then run `Start`. `HasCodes` should be false for both editions. Next I import a tiny package (one region 320102 玄武区, one school 32010200001 玄武小学) the way each window does. For 2015 that means `CodeImportHelper2` inserting into the 2015 code database, dropping regions that no school uses, adding the non-statistical regions, and setting rootdqdm. For 2016/2017 it means `CodeImportHelper` opened on the other code database with 2017's columns, then the non-statistical regions, the drop, and rootdqdm. After that, `HasCodes` should be true for both. The 2015 region lookup and the 2016/2017 region and school lookups must return 玄武区 and 玄武小学. That proves the created tables are the ones the lookups actually read.

Cleanup matters because these are static names shared across tests. The finally block restores both contexts' database options and unhooks every handler `Start` attached. It puts back `jyjf2account` and both code names, clears all three connection managers, and nulls their `DataBaseHelper`s. Finally it drops all three databases. Otherwise a later test could connect to a dropped database or reuse a cached connection.